The WebReportDataContract classes that build XML serialization attributes at runtime do not compile: element and root attributes are created with attribute-declaration syntax inside ordinary method code. They need to build again and still give the same element name, form, root name, namespace and nullability.

Right now the switch on XmlManagedMsg.AttributeEnum returns values such as new XmlElementAttribute("entities", Form=XmlSchemaForm.Unqualified) and new XmlRootAttribute("WebReport_ArraySummaryEntities", Namespace="", IsNullable=false). That Name=value form is only valid inside an attribute declaration in square brackets. In a plain constructor call, C# reads Form=..., Namespace=... and IsNullable=... as assignment expressions to names that do not exist, so compilation fails. The fix is to pass only the element name to the constructor and set the named properties in an object initializer. That keeps each case a single return expression, which is neater than building a local variable and assigning properties on separate lines.

The same pattern appears in the sibling contract for snapDetails and WebReport_SnapDetailList, so I fix those at the same time. Other contract files probably need a look for the same construct. A test should confirm that the project compiles. It should also check that the XMLELEMENTATTRIBUTE case for field 11814849 returns ElementName "entities" with Form Unqualified, and that the XMLROOT case returns the expected root name with an empty Namespace and IsNullable set to false.